Three problems in the game's main controller need fixing. After a user is logged out, network events still queued from the old session are kept, and Update drains them once the next login happens, so stale events leak into the new session. The debug-log upload never releases its web request. A scene load that finishes before any frame sees progress near 0.9 skips the loading screen's completion step. Stale events should be dropped at logout, the request should be disposed, and every load should complete properly.

On logout, the handler sets the `_isDisconnected` field directly. Its own comment says this is on purpose: the queued events survive, Update stops draining them, and the login handler clears the field, so Update resumes and processes events from the old session. Going through the `IsDisconnected` property instead drops whatever is still queued. I still need to confirm that the setter really clears the queue. Login keeps writing the field directly. That is fine, because the queue now holds only events that arrived after the logout, and I only need to reword its comment to say so.

`SendData` creates a `WWW` and yields on it but never disposes it. Wrapping it in a `using` block around the yield releases it once the coroutine finishes. The coroutine is probably started and never stopped, but if it is ever abandoned early, `using` still disposes the request when the iterator is disposed.

In the scene loader, the loop condition `!async.isDone` can turn false before any iteration sees progress reach the threshold. The body, which holds at about 0.9 and finishes the bar and the screen, then never runs for that load. I change the loop to `while (true)` so the exit depends only on the in-body check. Progress reads 1 after a finished load, so the check still fires. I need to make sure that check is written as `>=` and always breaks or returns. Otherwise the loop never ends. Tests should cover two cases: a load that finishes instantly must still run the completion step, and events queued before a logout must not be handled after the next login.